When an embedded picture in an RTF-style document has no second (goal) size, the picture ends up sized from zero values instead of keeping its first size. Separately, switching into binary read mode records no byte count, so the binary payload length is lost. Pictures should keep sensible dimensions and binary data should be read correctly.

When a picture is finalized, the code calls `picture.dvewhm` twice. First it passes firstSizeA/firstSizeB, then secondSizeA/secondSizeB, each divided by `ywnjqh.llstbd(119)`. The second call always runs. So if the document never set the second size and those fields are 0L, the zeros overwrite the good first size. I'll guard that second call so it runs only when secondSizeA and secondSizeB are both nonzero. A partly set size, with only one nonzero value, is skipped as well, which seems more sensible than letting a zero through. Clamping inside `dvewhm` would change every caller, so I'm not doing that.

Next is the keyword branch for 61971. It sets readMode to binary but never records how many bytes follow. I'll take the count from `token.lujeoa()`, store it in binaryBytesRemaining, and pass it to `lddasc.syvvrn`. Most of the sibling reader classes have the same two bugs, and one has only the binary-mode bug, so each gets the matching fix. Tests should cover three things. A picture with no goal size keeps its first dimensions. A picture with a goal size still gets it. A binary block of N bytes is read as exactly N bytes, with the text that follows parsed normally.